At login, the password the user types is compared directly with the value held for the account, so passwords have to be kept as entered. Account passwords are moving to a salted PBKDF2-SHA256 hash stored as "salt:hash" in Base64. Login must accept these hashed values. It must also keep working for existing database rows and older backups that still hold the original password, so no account gets locked out during the move.

Right now the login routine loads the user with SelectUserByUserName and rejects the attempt when the user is null or when user.Password differs from the typed password. That check assumes plain values. I'll move the comparison into a small private helper that handles both forms. If the stored value splits on ':' into exactly two parts, I treat the first part as a Base64 salt. I run Rfc2898DeriveBytes with 10000 iterations and SHA256, take 32 bytes and compare their Base64 form with the second part. Any other shape falls back to the direct equality used today. I chose to detect the format from the value itself rather than add a flag column, because older backups would not have that column. The empty-input message and the success path stay as they are.

The HashAlgorithmName overload probably needs a newer framework target, so I need to check that. Whatever code sets or changes passwords must write the same format with the same iteration count and output length. Tests should cover a matching hash, a wrong password against a hash, and a legacy plain row that still logs in.